Every test method across the job test classes (account, catalogue, player, playlist, offline and navigation) starts with a running number, from J1_ to J28_. The class summaries open with matching ranges such as "J1-J9:". These numbers mean nothing to anyone reading a test report. They also tie the tests to a fixed order, so adding, moving or splitting a job means renumbering or leaving gaps. The names should say only what each test checks, and the summaries should only describe their area. No test's behaviour should change.

Right now each fact in these classes is named with a J-number prefix followed by a descriptive phrase. Examples are J1_NewerVersionShowsTheUpdatePrompt and J28_MenuBarMarksThePageBackWalksTheStackAndTheLastPageComesBack. Each class's XML summary opens with the range it covers: "J1-J9:" for AccountJobsTests, "J10-J14:" for CatalogueJobsTests, and so on up to "J27-J28:" for NavigationJobsTests. The descriptive part of each name already says what the test checks. The number adds nothing except a position in some list, and that list's order has to be kept in step by hand across six files. The numbers also run on across class boundaries, so any job added to one area would push every number after it out of line.

The fix is to drop the prefix from every method name and the leading range from every summary. The rest of each summary stays as it is, including PlayerJobsTests' note that the replacement server's audio lasts 1 s per minute of a track. I considered renumbering into per-class sequences or moving the number into a trait or DisplayName. Either would keep an ordering that nothing depends on, and it would keep coming back to maintain. Plain descriptive names are enough for xUnit, which does not run facts in name order.

Some edge cases need checking. Stripping the prefix must not make two names collide within a class. Each suffix is already distinct, so it is fine. Underscores inside the remaining names, such as NextStartLogsInBySavedCredential_AndOpensOffline, stay because they separate clauses, not numbers. The test bodies, helpers such as LoggedIn, LogIn, OpenTab, Elgar and Active, and the AppSession calls stay exactly as they are. I still need to search the project for any remaining "J" references that point at these numbers: a CI filter on test names, a README listing jobs, or comments elsewhere. Any such references would break or go stale silently, and I should update them at the same time.

Since only names and comments change, there is nothing new to test. What matters is that the suite builds and the same set of facts is discovered and passes, just under the shorter names. A count of discovered tests before and after should match, 28 across the six classes, which confirms that no method was dropped or duplicated in the rename.